The session details text builds its connect, disconnect, last-input and logon time lines by passing each session time field to DateTime.FromFileTime with an explicit cast to long. The fields already hold values that fit that parameter, so the casts add noise to four very long lines without changing anything, and they hint at a type mismatch that does not seem to exist. Please tidy these lines so the conversions read plainly. The dialog's output, including what happens when a time value cannot be converted, must stay exactly as it is today.

The method builds its text step by step. For the time lines it calls System.DateTime.FromFileTime on ConnectTime, DisconnectTime, LastInputTime and LogonTime from session.SessionInfo.wtsinfo. It prints a short date, a space and a short time for each. Each field appears twice per line and is cast to long both times. DisconnectTime is printed only when State is WTSDisconnected, LastInputTime only when State is WTSActive, and ConnectTime and LogonTime are always printed. The comment above these lines says the values are Windows file times converted to local time, and that a negative or out-of-range value throws, so the text stops at the label of that line.

The casts are the only thing I want to change. FromFileTime takes a long. If the wtsinfo time fields are declared as long, or as a narrower integer type that widens to long implicitly, the cast does nothing. Before I drop it I still need to look at the struct in the wrapper and confirm the field types. If any field turns out to be unsigned 64-bit, taking the cast away breaks the build rather than changing behaviour. I would fix that at the field declaration, not here. I expect the fields are probably already long, so this is a readability change only.

I am deliberately not doing the other cleanups these lines invite. I could compute each DateTime once and format it with one call. I could also guard against the exception the comment describes by range-checking or catching around FromFileTime. Either would change what the user sees when a value is bad: the text would no longer stop before that line's label, or the format could differ. The task asks for identical output, so I keep the double call and the existing throwing behaviour. The comment stays as written, even though a failing line's label is never appended, because ret is assigned only after the whole line has been built.

The edge cases are the ones the comment names. A negative file time, or one too large to fit a DateTime after local conversion, still throws at the same point as before, because the value passed to FromFileTime is the same. The State checks and the order of the lines are untouched. The labels come from the same resource strings, and the IncomingBytes line after them is unchanged. Nothing else in the project needs to change, as long as the field types check out.

A test should pin the output, not the syntax. I would build a session whose wtsinfo holds known file times and render the text in both the WTSActive and WTSDisconnected states. I would assert that the date and time parts match FromFileTime(value).ToShortDateString() and ToShortTimeString() under a fixed culture and time zone. I would also check the failure case: a negative ConnectTime should end the text before the connect-time line, label included. That shows the path is unchanged by the cleanup.